Starting a new game always gives the fourth agent special 10 in its first special slot. That agent's rolled specials never include 10, while any special should be able to fall to any agent. The fourth agent should start like the others and be able to roll special 10.

Right now ComplexControl seeds SSL_Spec4 with a fixed 10 before the loop that runs three times with Wait(10), which probably fills the rolled slots. So the fourth agent's leading entry is always special 10. The rolled entries seem never to include 10, probably because the roll skips specials an agent already holds. I still need to confirm that. Either way, one agent is fixed to one special, and that breaks the rule that any agent can get any special. The fix is to seed SSL_Spec4 with 0 instead. I am guessing that 0 is the neutral placeholder the other lists start with, and I should check that before relying on it. I am keeping the roll loop unchanged, so only the seed changes.

The test should check that 10 can turn up among the rolled entries, so it skips the first element. Because the roll is random, the test starts a fresh game from game.Folder and presses F10 in it, repeating this up to 300 times. It passes as soon as SSL_Spec4 past its first element contains 10. That keeps the test practically deterministic without mocking the random source.